The BattleTests fixture loads its own small battle configuration into the engine's shared config tables and never puts the game's own tables back. Later tests in the same run then see test-only configs instead of the client's. Each battle test should leave the running program's tables as it found them, so tests stay independent of order.

Each test in BattleTests builds a small config holding a hero and a soldier and their skills, lets a caller add more, then passes it to new ConfigsLoader().Load. Those tables are global. They are the same ones the running client uses. Nothing loads the client's config back afterward, so any later test that touches heroes, skills or battles is probably working from the fixture's tiny set. I'll make the class implement System.IDisposable, since xUnit calls Dispose after each test. Dispose reloads App.Game.ConfigureMgr.Cfg through ConfigsLoader. That avoids asking every test to restore by hand, and it still runs when a test fails.

There is an edge case. These tests can run when the client has not been started, so Dispose does nothing unless App.Instance and ConfigureMgr.Cfg are both non-null. Other helpers that load battle configs directly, such as the playback-encoding helper elsewhere, need the same reload at their end. A test should run a battle test and then a client test that reads the real configs, and it should check that the real entries are back.